The ExtentComposition lookup helpers still pass the NOT_FOUND constant on CimException when they throw ProviderException for an unknown pool or disk. The rest of the providers now report this through a shared not-found status. These helpers need to report "not found" the same way, so every provider reports it consistently and the project builds against the current CIM API.

Today the pool lookup walks the pools and returns the match. Otherwise it throws ProviderException with "No such pool: " plus the id, and CimException.NOT_FOUND as the status. FindDisk does the same for disks. The DiskDriveLite providers are moving their "No such disk" throws from globalns.CimError.NotFound to CimStatus.NotFound, which is unqualified and probably in scope through the namespace. That tells me CimStatus is the status type ProviderException now expects. If so, the old CimException constant probably no longer fits that parameter. I'll switch both throws to CimStatus.NotFound and keep the message text and the loop logic as they are.

I could keep the old constant through a conversion or a fully qualified alias. That would leave this provider the odd one out when the others use CimStatus directly. I still need to check that CimStatus resolves inside Zenratec.Jalbedor.ExtentComposition without a new using, and search for any other CimException.NOT_FOUND references. A test should look up a missing pool id and a missing disk number. It should assert that ProviderException carries the not-found status and the unchanged message.